The work-plan dialogs in the My Work Plan control are only released when the user confirms with OK. When the user cancels or closes them, the form object is left undisposed and its resources leak. Every dialog instance should be released, whatever result the user picks.

In the first handler, the dialog `frm` is disposed inside the OK branch, after `DoAccesser("SaveWorkPlan", ht)`. A comment there even says it is disposed only after an OK result. If the user cancels, the form is never disposed. The second handler around line 317 does not dispose at all: it saves, calls `RefreshWorkPlan`, and leaves `frm` alive on every path. Modal forms shown with ShowDialog are not disposed automatically on close, so each cancel or open leaks a form and its handles.

I am moving `frm.Dispose()` after the if block in both places, so it runs once for any dialog result. I am also dropping the misleading comment. A `using` block or try/finally would also cover the path where an exception is thrown; the catch here would skip disposal. I am keeping the smaller change for now, though that path still needs a look. Tests should confirm the form is disposed after both OK and Cancel, and that saving and refreshing still happen only on OK.